The sprite type's size accessors are named B() and b(), which differ only by letter case. This makes width and height easy to swap by mistake when measuring or scaling images. Callers need clearly named width and height accessors, with unchanged layout and drawing behaviour.

In this element, Measure builds a Vector2 from texture.B() and texture.b(), then divides it by b() / Height. The comment says a 64x32 texture with Height 2 measures 4x2, so B() must be the width and b() the height. Draw uses ArrangedSize.Y / b() as the sprite scale, which again treats b() as height. I am renaming these calls to width and height accessors and keeping the same order. The arithmetic stays as it is, so a texture with zero height still divides by zero exactly as it does now. I am doing a plain rename rather than adding comments beside the cryptic names, because a rename keeps every call the same shape.

Every other caller of the old accessors has to move in the same pass, and the compiler will flag any I miss. A test should check two things: that a 64x32 texture with Height 2 still measures 4x2, and that Draw passes ArrangedSize.Y divided by the texture height as the scale.